The player attack state behaviour no longer builds. It refers to an action-buffer type by a name that doesn't resolve and reads a move variable that doesn't exist. It checks a spear "mode" on the active attack that isn't there. It also uses state fields and helpers (target, trigger mode, progress, lunge and others) that are never declared. Because of this the project won't compile and no melee or spear attack can play. The behaviour should build against the player's buffered actions and the attack model as they now stand, and keep its current chaining, umami-cost and alternate-attack behaviour.

Today `OnStateEnter` reads the buffered action through a bare `BufferedAction` type. It calls `bufAct(_player)`, switches on `BufferedAction.ACTIONTYPE`, and gates melee on `!newMove.noUmamiRequirement()`. `BufferedAction` is nested inside `Player`, so none of those unqualified references resolve. `newMove` is never declared anywhere in the class. Further down, the chaining code tests `player.activeAttack.status.Equals(SpearTech.SPEARMODE.ALT)`, but the attack model has an `attackType` rather than a status. The behaviour also assigns and reads `attack`, `target` and `triggerMode`, and it calls `InitializeMode`, `IsNormalAttack` and `bufAct`, none of which exist in the class. So the failure is a set of missing declarations and stale names, not a logic bug.

My fix is to qualify every use as `Player.BufferedAction` and leave the type where it is, because `Player` already owns the buffer. `Player` is also getting the full chained-attack constructor (attack type, chain, toll giver, trigger mode, target, buffered and expire times, speed) that the next-chain call needs. Pulling the type out to top level would mean touching every other caller for no gain. The umami check can use the buffered action's own `attackType.noUmamiRequirement()`, which returns true only for NORMAL. The cancel condition stays as it is: umami minus `umamiCostOverride` at or below zero, a non-NORMAL type, and a non-zero override. The ALT reset of `attackNumber` becomes a check of `activeAttack.attackType` against `Attack.AttackType.ALT`.

I'll declare the state the behaviour needs on itself: the `Attack` it makes, the target `Entity`, the trigger mode, a `blendTree` name defaulting to "Blend Tree", `targetBasedDodging`, and `stateLength`/`progress`. `bufAct` simply returns `player._bufferedAction`. I'll pass it the `player` property rather than `_player`, because the property lazily fills `_player` from `Player.instance`. On the first state entry the backing field could still be null, and that would throw. `InitializeMode` points the base `character` at the player and zeroes `progress`, since these behaviours have no Awake in which to pick up the player. `IsNormalAttack` means anything other than ALT, and `IsAttackComplete` means `progress >= 1`.

`Lunge` adds acceleration along the player's forward, scaled by the multiplier and by `timeLeft / lungeForceTime`, so the push fades to nothing as time runs out. `lungeForceTime` is probably declared on the base attack behaviour, but I still need to confirm that. If it can be zero, the division becomes a problem. A negative `timeLeft` would also pull the player backwards, so callers should clamp it.

Other pieces have to exist elsewhere. `Player` needs `activeAttack`, a `triggerMode` and the new `BufferedAction` fields. `Attack` needs its `AttackType`/`TriggerMode` enums and the `trueMultiplier`/`noUmamiRequirement` extensions. Other callers of the old spear-mode and status names probably need a look too.

A test should pin down several behaviours. A NORMAL melee proceeds even at zero umami. A HEAVY or ALT melee with a non-zero override cancels and clears `_attacking` when umami would drop to zero or below. A follow-up chain buffers a `Player.BufferedAction` that carries the previous attack type, toll giver, speed and the current target, with zero buffered and expire times. Holding alt on a normal attack buffers the heavy alternate as MELEE only when umami exceeds the toll. An ALT active attack resets `attackNumber` to 0. The most basic check is that the project compiles.